When a checkbox field's value changes and a log index is configured, the change-log entry records the wrong "old" value. It uses a value that is set only for vector fields, so the entry is often empty or stale. The log should show the checkbox's real previous True/False state.

When PROFIL_LOGINDEX is not empty, the checkbox branch builds a log string with Return_LOGString. It passes the new value, which is chkValues[0] put through ToBoolean and rendered as "True"/"False". For the old value it passes chkVektorValue. According to the existing comment, that variable is assigned only in the "[%VKT" branch further up. For ordinary checkbox fields it therefore holds nothing meaningful, or whatever an earlier vector field left in it. The resulting CTRLidxName handed to Indexiere_VektorfeldPM then logs a misleading "before" value.

The comment says nothing of chkOldValue, which is read from the field above as "True"/"False". Passing chkOldValue.ToString() makes the old and new values comparable in the same form, so I'll use it and update the comment to match. I still need to confirm that chkOldValue is assigned on every path that reaches this point, including the vector case. A test should change a plain checkbox with logging enabled and check that the logged old value is the prior state, for both True-to-False and False-to-True.